The map view model is harder to read than it needs to be. A public method name is misspelled ("Filterd"). Several filter commands copy their argument into a throwaway local before using it. The bounding box coordinates are cast to double for no reason. The search debounce timer is given a bare -1 where a named "no repeat" value would say what it means. The loaded types list sits in a one-letter variable. Neighbouring view models and helpers have similar typos and vague `temp` names. I want these cleaned up with no change in behaviour, so the code reads clearly and is easier to maintain.

Today the view model's commands work, but the code around them is noisy. `setSwapCategoryFilter`, `setAddCategoryFilter`, `setAddTypeFilter`, `setRemoveCategoryFilter` and `setRemoveTypeFilter` each take `key`, assign it to a local `c` or `t`, and pass that local to the matching `filters` method. The copy does nothing, because it is the same reference. In `updateType`, the result of `CaltezaAPI.GetTypes()` is held in `c` before it is wrapped in an `ObservableCollection`. That `c` reads as "category" next to all the other `c`s, so I'll call it `types`. None of this changes what reaches `filters` or `typeList`.

The bigger readability problem is `updateFilterdListHeart`. It is public and is called from the heart toolbar command, after the pins are swapped, after the filtered list is rebuilt, and from both `orderListByName` and `orderListByRating`. I'm renaming it to `updateFilteredListHeart`. Because it is public, I can't assume this file holds every caller. Code-behind or other view models may call it, so I need to search the whole project for the old name and update each hit before building. I'm not adding a forwarding alias with the old spelling, because that would keep the typo alive.

In the search-place handling, `place.boundingbox[0..3]` is cast to `(double)` before it is passed to `Position`. The elements are probably already `double`, or at least of a type that converts to `double` implicitly, so I'll drop the casts. I need to confirm the element type when I compile. If it turns out to be something like `decimal`, the casts are doing real work and must stay. The comment about the `[lat, lat, lon, lon]` layout and the pairing of items 0/2 and 1/3 still holds, and I'm keeping it.

For the debounce, `waitingTimer.Change(WaitingMilliSeconds, -1)` becomes `Timeout.Infinite`, which is the named constant for -1. The restart-on-keystroke behaviour stays the same: each call resets a single shot of `WaitingMilliSeconds` with no period. The `System.Threading` namespace probably already needs to be imported for the timer type, but I'll check that `Timeout` resolves there and does not clash with another `Timeout` in scope.

The same sweep covers related files that have the same kind of problem. In the map distance helper, the parameter `weigth` becomes `weight`. Callers pass it by position, most likely, but any call using named arguments would break, so that needs a look. In the tour view model, `temp`, `st`/`st_t` and `ft`/`ft_t` become `visitsByDay`, `departureSinceEpoch`/`date_start` and `arrivalSinceEpoch`/`date_end`. In the itinerary view model, `temp` and `temps` become `stepsByDay` and `step`, and the misspelled backing field `_buttonWriteRewviewVisibility` is fixed. `temp` and `visitsByDay` are public fields, so bindings or outside references to them also need a search. The `buttonWriteReviewVisibility` property name and its `OnPropertyChanged` string stay exactly as they are, so XAML bindings are not affected.

Since the goal is behaviour-neutral, the tests should pin down what must not move. The filter commands should hand the identical object they received to `filters`. Sorting by name or rating should still copy the heart images onto the reordered filtered list. The bounding box should still map items 0/2 and 1/3 to the two corners. The idle event should fire once, after the delay, following the last keystroke, and not repeat. Tour saving should still send departure and arrival as seconds since 1970 plus the time of day.